The NodeBox constructor in the labeling code casts the RectangleD to Dimension2D just to read its width and height. RectangleD already exposes WidthValue and HeightValue directly, so the casts only add noise. Read them straight off the rectangle, as the other modules are doing, without changing behavior.

NodeBox passes rect.originX and rect.originY to its base constructor, then passes the width and height through an explicit cast, ((Dimension2D) rect).WidthValue and the same for HeightValue. Elsewhere in the codebase the same pattern is being cleaned up: graph bounds, label bounding boxes and parent bounds now read WidthValue and HeightValue straight off a RectangleD. So the property resolves on RectangleD itself, and I can drop the cast here too. It is probably an upcast, so member lookup should find the same property and nothing changes at runtime. Before I remove it I will check that RectangleD has no hiding or explicitly implemented WidthValue or HeightValue that the cast was reaching.

I am leaving the origin arguments and the node assignment alone, and I am not touching the rest of the file. This is a readability change only, so no new tests are needed. The project should still build, and the existing label-sweep tests should still place NodeBox instances with the same width and height as the node rectangle.